This report page's code-behind is awkward to read and maintain. Its style is inconsistent. Some fields spell out `System.DateTime` while the rest of the file uses `DateTime`. The helper that maps a year to a dropdown index names its parameter `date`, which misleads readers. `ConvertNumber` keeps a throwaway local just to return zero. Calls mix `base.` with `this.` for members the page never overrides. I'd like this file tidied into one consistent style with no change in behaviour, so that later fixes to the report logic are easier to review.

Today the page class declares `tempDateS` and `tempDateE` as `System.DateTime`, yet everywhere else in the file it writes plain `DateTime`, for example `DateTime.Now.Year` inside `calSetDate`. So the namespace is already imported and the full qualification is only noise. I shorten both to `DateTime`. Type, initial value and public visibility all stay the same, so anything outside that reads these fields is unaffected.

`calSetDate` takes an int called `date`, but it computes `8 + (date - DateTime.Now.Year)`, so the value is clearly a year. The result is probably an offset into a year dropdown that is centred on the current year. Renaming the parameter to `year` makes that plain. The name is local to the method and C# callers pass it positionally, so I still need to check that nothing calls it with a named argument. I also leave the arithmetic exactly as it is.

`ConvertNumber` sets `num = 0` and returns `num` only from the catch block. Returning the literal 0 there is equivalent. I keep the `Convert.ToInt16` call and the catch-all as they are. The narrowing to a 16-bit value and the swallowing of null or parse errors are existing behaviour. Changing them is a separate decision, outside this cleanup. Other code, like the `day4` handling, relies on a bad form value coming back as 0.

The largest group is the `base.GetType()` and `base.IsPostBack` calls. Neither member is overridden on the page. `GetType` is non-virtual on `object`, so `base.GetType()` and `this.GetType()` return the same runtime type. `IsPostBack` comes from `Page`, and nothing on this class shadows it. Switching to `this.` therefore leaves the type passed to `ScriptManager.RegisterStartupScript` unchanged. This matters because the registration key is the pair of type and key string. Keeping that type identical means "script_ref_name" and "script_ref_name1" still dedupe the same way as before. I go through every `RegisterStartupScript` call I touch: the two date-prompt alerts, the `scriptSetDate` restore, and the Thai and English `populatedropdown` registrations. Each one gets the same treatment, so no call is left mixing styles. There may be other `base.` uses in the file beyond these, and I still need to look at those to finish the consistency pass.

I considered a broader sweep at the same time: removing `this.` qualifiers, or tightening `ConvertNumber` to `int.TryParse`. I decided against both. Dropping `this.` would touch almost every line and bury the real edits. `TryParse` would widen the accepted range beyond what `ToInt16` allows. It would also change what happens with values above 32767, and that is a behaviour change this request rules out. The user-visible strings, including the Thai alert text and the `langID == 2` branch, stay word-for-word the same.

Tests should confirm nothing observable moves. `ConvertNumber` should still return 0 for null, non-numeric or out-of-range input, and the parsed value otherwise. `calSetDate` given the current year should still return 8, and it should still shift by one per year either side. On a rendered page, the startup scripts should still be emitted once under the same keys, in both language branches. The material and product-level dropdowns should still populate only on the first load and not on postback.